The Lexmark eSF device integration has several places where it either reports success that did not happen or crashes on missing data. An SDK5 login reports success whatever the HTTP status is. Pushing the login app with a missing app file goes ahead anyway. A failed security-config edit still gets uploaded. Parsing a website entry that lacks "securityTemplate=" can throw. Building the web app config fails when there is no instance. Error reporting breaks when there is no exception object. The app URL check breaks when the config is null. Each of these should fail or warn cleanly, with a clear report.

Several paths in this device client are wrong in small but separate ways. In the login flow, the branch that does not follow up with the SDK5 login post returns true without looking at the query. A 401 or 500 therefore counts as a successful login, and the failure only shows up later. Returning query.Response.IsSuccessStatusCode makes the result match what the device actually answered.

When pushing the login app, an appFile that resolves to null is currently handed straight to PushAppFileAsync. That probably throws, or produces an unhelpful report. I would rather add an explicit check that builds an Error report under module "push-login-app", with "File not found " plus the file name. It gets registered through RegisterReport, added to reports, and returned, following the same shape as the early return just above it. In the SDK5 security config step, EditAndSaveSDK5SecurityConfig can set an Error status, yet we carry on, zip the folder and upload it. Stopping on Error keeps a half-edited config off the device. Warnings still continue, as before.

The website special case calls IndexOf(";", index1) even when index1 is -1, and that throws ArgumentOutOfRangeException. Guarding it with index1 < 0 gives -1, so the existing check that skips the line with a warning takes over. The existing comment about a missing ';' does not mention that path. When building the web app config, Instance is already accessed with ?. for LanguageCode but not for IsUiV3. I will make that consistent and default to false. In the app-existence onError callback, err can be null, for example on a non-success response with no exception. In that case I fall back to the response status code and reason phrase. The URL comparison uses config?.Url, so a missing config counts as a mismatch and yields a warning, not a crash.

I chose the null-conditional fixes over restructuring the callers because each failure is local and the surrounding flow already handles the resulting values. Tests should cover these cases:
- A login response with a non-2xx status returns false.
- A missing app file yields exactly one Error report with the file name.
- An Error from the config edit stops before any upload.
- A website value without "securityTemplate=" produces a warning, not an exception.
- A null err in onError produces a message built from the status code and reason phrase.